Some comments in the test-console parsing code mislead anyone reading it. The summary for `GetAttrValue` is garbled and seems to contradict itself. It says the result is empty when there is no "=" and "|" is "at position 0 or later", which does not explain what happens when "=" is missing. Several comments in the test-list parser also carry leftover "to do = true" notes, which suggest unfinished work. No behaviour should change. The comments should simply describe what the code does, so readers stop second-guessing the parser.

The summary on `GetAttrValue` currently reads as a run-on sentence that tries to list every empty-result case and muddles them. Its phrase about there being no "=" but "|" at position 0 or later would, read literally, cover almost every string without an "=". That hides the one useful case: with no "=", the method returns the text before the first "|". I want the summary to say this in two parts. The first part is the normal result: the text between the first "=" and the first "|", or the text before "|" when there is no "=". The second part is when the result is empty: "|" is missing, or "|" comes before "=". Before I write it, I read the method body again and make sure each of those cases matches it exactly, because a wrong summary here would be worse than the garbled one.

The other comments are stale markers. The block that parses each line brackets the GUITest, title and application steps with "to do = true ->" and "<-". The three places that read `listAttr[i]` and test it against `RUN_GUI_NO` carry "// 0: GUITest = true, to do". The code in those spots already does what the comments name: it pulls the quoted GUITest and title fields into `listAttr` and `listText`, and it sets `m_iaSupportMultitask` when `RUN_GUI_NO` is present. So "to do" falsely suggests something is missing. I keep the arrow markers and the field names, because they help readers follow the step-by-step parsing, and I drop only the "to do" text. I also leave the existing "running no GUItest" remarks alone.

Nothing executable changes, so no other file or caller needs updating. If I add anything, it would be a small test for `GetAttrValue` that pins down the cases the new summary promises. That test would check an input with "=" then "|", one with no "=", one where "|" comes first, and one with no "|". It keeps the comment honest if the method is ever edited.